The host's command loop accepts only click, wait, screen and quit. A person driving a race from standard input therefore has no way to press and hold a spot on the screen, such as the steering areas on the left and right. I want a command that holds a touch at given screen coordinates for a number of seconds and then lets go. That way, steering can be tried by hand and not only from the tests.

Right now the loop reads a command word and its argument. It parses the wait seconds with the invariant culture and prints a usage line for anything it doesn't know. The host can already set touches and step time, because the race tests call Host.SetTouches with one or more Vector2 positions and then Host.Step. The hero's GetInput now reads Input.touchCount and checks each touch against the turn buttons' rectAction. So the missing piece is a way to reach that from standard input. I'll add a touch command that takes x, y and seconds. It sets a single touch and runs for the given time with Host.Run, the same as wait. Then it clears the touches with an empty SetTouches, so the finger is lifted and nothing stays held into later commands.

I'll split the argument on spaces and drop empty entries, so repeated spaces don't matter. It has to have exactly three parts, and each one is parsed with the invariant culture like wait, so a locale with decimal commas doesn't break it. Anything else prints "touch takes x, y and seconds". Both the header comment and the default usage text need the new command listed. A useful check is that holding inside the left turn area gives negative steer while the touch is down, and zero steer once a frame has been stepped after the command ends.